Custom foundation entries in the custom foundation database are standalone today. They cannot be filed under a directory, and they cannot carry component details. Users need to organise their own foundations in a directory tree and attach detail rows to each one. Those links must survive a save and reload, and deleting a foundation must take its details with it.

FCFoundation currently holds only Code (comment: custom codes start with U) plus whatever AModel supplies. It has no link to a parent directory and no collection of detail rows. The custom directory and detail models are being introduced now, so the foundation has to become the middle of that hierarchy. I give it a FoundationTreeID foreign key pointing to FCFoundationTree. I also give it a List<FCFoundationDetail> named FCFoundationItems, marked OneToMany with CascadeOperation.All, matching how the tree holds its foundations. I use SQLiteNetExtensions attributes rather than hand-written lookup code because the detail side already declares its FCFoundationID foreign key the same way. The cascade setting should be what removes details when a foundation is deleted.

Tests should seed a tree with two foundations, one of which has two details, then reload from file. They should check the following:
- each foundation comes back with the right details, including an empty list for the one without details;
- the tree comes back with both foundations;
- deleting a foundation removes its details from the store and drops it from the tree's list before saving;
- NewID still produces the next U code after the highest in use.

I probably still need to check how DbFoundCustom registers these tables and loads their relations.